The printing class mishandles its resources. Disposing the printer also disposes the font the caller passed in, so the caller's font is broken afterwards even though it still owns it. Pens, brushes and the bold font made while drawing are never released. A caller that draws a grid across its own print document by calling DrawToGraphics page after page also gets no progress: each page starts again from the first row, so the grid never finishes. The caller's font should stay usable, drawing objects should be released, and consecutive pages should continue the grid to its end.

Right now Dispose calls _font.Dispose(), but that font comes from the caller of print. Disposing it leaves the caller holding a dead object, and they may go on measuring or drawing with it. I want Dispose to only drop our reference by setting _font to null. Separately, the code allocates GDI objects on every cell and never frees them. The text draw and the row background fill each create a fresh SolidBrush. DrawToGraphics creates a boldFont and keeps no hold on it. prepare replaces hPen and vPen without disposing the old ones, and when useColors is on it throws away the black pair it has just created. So I wrap the brushes in using blocks and dispose boldFont once DrawDataGridView returns. In prepare I dispose any existing pens before building new ones, and dispose the black pair before swapping in the grid-coloured pair. Dispose also has to release the pens, guarded by a null check in case nothing was ever drawn.

The paging bug comes from DrawToGraphics setting curr_row = 0 unconditionally. Every call therefore starts from the top of the grid. DrawDataGridView keeps reporting more pages, and an external PrintPage handler loops until its own guard stops it. Always carrying curr_row forward would be wrong too, because a different grid, or a fresh run starting at page 1, must begin at row 0. My rule is to reset only when the grid differs from dataGridView1 or cp differs from curr_page. This relies on DrawDataGridView probably advancing curr_page when it reports more pages, so that the caller's next page number matches. I still need to confirm that, and that dataGridView1 holds the grid last drawn along this path.

This path may run without the normal print setup, so hPen can be null. I call prepare(grid.GridColor) when it is. Drawing lines with null pens would throw.

Two tests should cover this. The first prints with a caller-owned font, disposes the printer, and then checks that the font still measures text. The second feeds a long grid through DrawToGraphics from a preview PrintDocument, passing increasing page numbers. It asserts that the document ends after a small fixed number of pages rather than running into the loop guard.